The movement and camera scripts have local vectors declared on one line and assigned on the next, for example the flattened velocity in MaxController and the camera's wanted position. This is needless noise. Each should be initialized where it is declared, with behaviour left exactly as it is.

In MaxController the rotation block declares `Vector3 velocity` and on the next line assigns it from `rigidbody.velocity`. It then zeroes `y` and checks `moving && velocity != Vector3.zero`. The input code declares `moveInput` and then assigns `new Vector3(0,0,0)` before filling `x` and `z` from `Input.GetAxis`. Nothing sits between either declaration and its first assignment, so merging them into one initialized declaration keeps the meaning the same. I keep the explicit `new Vector3(0,0,0)` rather than switching to `Vector3.zero`, because this is a pure tidy-up and I want the expressions left as they are.

MayaCamera_max has the same pattern with `wantedPosition` inside the `timeChange < 0.8f` loop, so I fold that one too for consistency. No logic changes, so nothing new needs a test. A quick check that the scripts still compile, and that movement, turning and the camera approach behave as before, is enough.